The provider's data adapter editor can only be opened on a real data adapter. The SqlDataSource designer's "Configure Data Source..." verb needs the same editor for a plain component, a web data source that is no adapter. It also needs to reach the adapter the editor works on, so it can read back the edited commands and their parameters afterwards.

Today the editor form holds its adapter in the protected field localDataAdapter, which callers outside the form cannot reach. The selectCommandTextFrame and selectParametersFrame only show a command when the form wires them up itself. A data source designer builds its own adapter, probably through CreateDataAdapter, and needs to hand it to the form and then read SelectCommand back after OK. The example job reaches the adapter too: it sets parameter values on the derived parameters before pressing OK.

I'll add a public DataAdapter property. The setter stores the adapter and points both select frames at value.SelectCommand, so assigning it is enough to display the command. A null value will throw, and that is acceptable for a designer-only API. For the non-adapter case the form also needs to remember the container and name it was opened for. I'll keep those in protected fields, components and componentName, which the provider's CreateDataAdapterEditorForm(container, name) probably fills. The insert, update and delete frames still need a look. A test should configure a data source and check that the derived select parameters carry the values typed in.